The BPEL synthesis configuration no longer builds against the shared interfaces. The base class's `MakeOneMove` now returns an enumerable of configurations rather than an array, and the timer operation names have changed. This file needs updating so the module compiles and its successor expansion keeps working as before.

In this synthesis configuration, `MakeOneMove` overrides the base method but still declares `ConfigurationBase[]`. The base signature has moved to `IEnumerable<ConfigurationBase>`, so the override no longer matches and will not compile. The verification configuration and the other state classes are getting the same signature change, and the callers in the utility code that used to take an array are switching to `IEnumerable`. Later in this file, the clock bounding uses `TimerOperationType.GreaterThanOrEq`. The `TimerOperationType` enum now spells it `GreaterThanOrEqualTo` and uses `Equals` instead of `EQ`, so that reference has to be renamed too.

I'll change only the return type and the enum member name. The body can stay as it is, since an array is already an `IEnumerable`. That means the fresh `ConfigInfo` per move and the constraint handling are unchanged: a bound is added only when `Clocks` contains the new clock, and `Delay()` follows. Callers that index into the result or read `.Length` would break, so those probably need a look. A test should check that the successors are the same as before, including the `clock >= 0` inequality.